Under Mono, UI tests that drive the file dialog break. The dialog reopens in the folder it last used, but each test creates a random temp folder and deletes it afterwards, so the dialog shows an error before it opens. Tests need a folder that persists across runs.

Today FormTest sets Folder to a fresh random name under the temp path. The constructor creates that folder and writes item.png into it, and teardown deletes it with Directory.Delete(Folder, True). On Mono the file dialog remembers the last folder it showed. When the next test opens a dialog, that folder has already been deleted, so Mono shows an error first. The Clock and Seen handling probably trips over that unexpected window, and the test breaks.

The fix is to use one fixed folder, "MinecraftRecipeCreator.Tests", under the temp path and never delete it. To keep tests apart, the constructor clears out the files inside it instead. It removes only top-level files, which is enough as long as no test creates subfolders there. One cost is that tests sharing the folder cannot run in parallel, which probably needs a look. A second dialog-driven test in the same run should open cleanly.